Two things in the ADMITTO configuration tool are wrong. When a device with a CDC control channel is detected, the results list says it has an HID control channel. When writing the configuration, the HID/CDC mode chosen in the operating-mode combo box is stored inverted. Users need the correct message and the correct mode written to the device.

In the detection branch for `VALNEMEX_PRODUCT_ID_TYP.PID_CDC`, the product-ID entry is correctly tagged "-CDC-ADMITTO". The message added to `lstResults`, however, says an ADMITTO with HID control channel was found, which looks like a copy-paste slip from the HID branch. I change only the wording to "CDC-Steuerkanal" and keep the rest of the sentence as it is. The `PID_CDC_ONLY` branch and the HID branch probably deserve a quick look to confirm their texts match their IDs.

When building `folg16bit`, the code sets `folg16bit[1] = 0x1` (the comment says HID mode) when `cboOpMode.SelectedIndex` is 0, and otherwise goes to the CDC path. The inverted-mode report suggests HID is the second entry in the combo box, so I compare against 1 instead of reordering the items. Reordering would also affect wherever the box is filled from the device's read-back configuration, and that still needs checking so that reading and writing agree. An index of -1 (nothing selected) makes the checked cast throw, same as before. A test should check that choosing HID writes 0x1, choosing CDC takes the else path, and a CDC device produces the CDC message.